When a SQLite server points at a folder, listing its databases returns every .db, .sqlite and .sqlite3 file. That includes files that only share the extension and are not SQLite at all. Discovery already skips such files, but the service that lists databases does not, so a job can try to query a non-SQLite file and fail. Folder listings should contain only files that really look like SQLite databases, the same ones discovery accepts.

Right now the check for a real SQLite file lives only in ServerDiscovery, as a private IsSqlite helper next to a private SqliteHeader byte array. It accepts a file that is empty, because that is a new database. It also accepts a file that starts with the "SQLite format 3\0" header, and it treats any file it cannot read (IOException or UnauthorizedAccessException) as SQLite. SqliteDatabaseService.GetDatabasesAsync just returns DatabaseFiles.List by extension, so the two disagree about what counts. I could copy the helper into the service, but then the two rules could drift apart. Instead I move IsSqlite and the header into DatabaseFiles as a shared helper. ServerDiscovery.FileType then calls DatabaseFiles.IsSqlite, and its System.Text using goes away.

In the service I filter the listed names with IsSqlite, using DatabaseFiles.PathOf to resolve each name against the connection string and scope. I skip the check when the scope is File, because a single file the user named explicitly should still be listed as before. Empty files and unreadable files stay in the list, on purpose, to match discovery. Because of the filter, the result has to be materialised with ToList and typed explicitly for Task.FromResult. A test should put a folder containing a real SQLite file, an empty .db and a text file named .db through the service, and check that only the first two come back. It should also check that File scope still returns the one file it was given.